The smithy level-up screen computes its gold cost from per-grade prices typed directly into the code. The same kinds of tables are also hard-coded in the mix and hero-enchant screens. Tuning smithy costs means hunting down literals across several files, and a missed one leaves screens disagreeing. The per-grade level-up prices should live in one shared place, with the player-facing costs staying what they are today.

Right now GuiSmithy_LevelUp picks a per-material price by the destination item's grade and multiplies it by srcItemInfoList.Count. The prices are literals: 500, 1000, 5000, 10000, 20000 and 30000 for grades 1 through 6, and the final else reuses 30000 for anything else. The comment above the block documents this, so a grade 3 item with three materials costs 15000. I want each grade's price to be a named value in Common, and I'll have the branches read those values. The smithy pricing then sits beside the other game-wide settings and can be adjusted without touching GUI code. I'm keeping the if/else chain instead of turning it into an array indexed by grade. The fallback for grades outside 1 to 6 is explicit here, and an array would need bounds handling for grade 0 or for unexpected values. The else branch should keep pointing at the grade 6 value so out-of-range grades behave exactly as before.

The same cleanup applies to GuiSmithy_Mix and GuiSmithyHero_Enchant, so I'm doing them together. The hero-enchant prices happen to match the level-up ones but get their own named values, so the two can diverge later. Common has to gain every value these screens reference, with the current numbers. A test should check, for each grade 1 to 6 and one out-of-range grade, that the displayed price equals count times the old literal. Grade 3 with three materials should still give 15000.